The launcher IO classes (Import, Export, Test and their shared base) have accumulated clutter that makes them hard to read. The subscriber list and constructor parameters are misspelled as "Suscriptor". Interface types are fully qualified everywhere. Import also has a pointless conditional and a throwaway variable. This is a cleanup with no change in behaviour.

In Import, ResetModel passes ModelConfig.GetConnectionString the result of a ternary that returns fileName when it is non-empty and String.Empty otherwise. Both branches yield the same value, so the existing comment is only explaining dead logic. Passing fileName directly keeps the behaviour, where an empty name still asks for the default connection, and I'll shorten the comment to match. In the catch block, the errorMessage local is used once, so I'll format the message inline into Messages.Add. The constructor takes EvolutionLauncher.Interfaces.ILauncherMessaging fully qualified. I'll add a using for that namespace and rename _defaultSuscriptor to _defaultSubscriber.

The rename has to reach BaseIO. There the public Suscriptors list becomes Subscribers, the InitTest helper becomes InitDefaults (it only seeds defaults), and Notify follows. Export and Test get the same constructor cleanup. Subscribers is public, so any external reference to Suscriptors will break, and callers probably need a search. Tests should confirm that ResetModel with an empty name still initialises the default connection, and that a failure while setting objects still records "Error setting objects. Error:" plus the exception message.